The shell's custom tab control, used for the main window's right-hand tabs and the integration panel's step tabs, has a name that reads like an interface, and its header-pinning method is called just "A". Give both clear, descriptive names so call sites read plainly, with no change in behaviour.

Today the concrete tab control used for _rightTabs and the integration panel's _steps is named IHeaderLayout. The I-prefix makes it look like an interface, yet the code does `new IHeaderLayout { Dock = DockStyle.Fill }` and assigns it to a TabControl field. Its method that lines the tabs up with the left header is called A(top, height), which tells a reader nothing. ApplyLeftHeaderLayout casts _rightTabs and calls A with leftHeader.Top and leftHeader.Height, and the form setup also casts it to call AddCloseHandler(CloseTab).

I'm going with a pure rename: ShellTabControl for the class and PinToHeader for A. I'm not adding a real interface, because every caller casts to and builds this one concrete type. Every construction and cast site has to move together, and the class declaration itself lives in a file I still need to update. Anything else referencing the old names, such as designer files or other panels, probably needs a search too. There's no logic change, so a build plus a quick check of header alignment and tab closing is enough.